After a "save all" to the drive, the staged parameter values stay staged, so a later save sends old values again next to new ones. If the port cannot open, nothing is cleared either. Each save should send only what was staged for it.

Right now SaveAll opens the port and returns at once if OpenPort gives null. Otherwise it writes "WR i value" for every slot flagged in SaveParamStaged and closes the port. The flags are never reset there. Only an explicit clearParamArray resets them. Any caller that stages a few values and saves therefore leaves them armed, and the next SaveAll from another form resends them. The same happens on the early-return path, where nothing is sent and everything lingers until some later successful save.

I will make clearParamArray run at the end of every SaveAll. I will also drop the early return so the clear always happens, closing the port only when it is non-null. That means Exchange gets called with a null port when opening fails. I need to check that Exchange tolerates this and reports a failure rather than throwing. If it does not, I should guard the loop instead. I will update the doc comment on SaveParam to match.

A test should stage a value, call SaveAll, then save from a form, and check that only the intended values reach the drive.